The list control used across our screens lacks much of what those screens need. Callers cannot add, remove or refresh a single object's row, or select, check or uncheck rows in bulk, and there is no way to print the list. Nothing tells a caller when columns are reordered or a saved layout is restored. No row count is reported after a fill. Columns whose text is a date or number sort as plain text, so "10" comes before "9". Forms need these operations through the control itself instead of working on its items directly.

Today the fill routine does the following inside BeginUpdate/EndUpdate: it builds the rows, calls ApplySort, then ApplyCheckedDataObjects, and stops there. Sorting goes through ItemComparer. It uses the clever item's SortValues when the row has them. Otherwise it compares the raw sub-item text as strings, which is why dates and numbers in plain columns come out in the wrong order. Restoring the column layout sets each DisplayIndex. A user reorder only schedules SaveColumnConfig through BeginInvoke, so no outside code learns that the column order changed.

For sorting, I want callers to declare a column's type with SetColumnType, kept in a dictionary keyed by ColumnHeader. ApplySort looks the type up and passes it to ItemComparer. When a row has no sort value and the column has a type, the comparer converts the text with Convert.ChangeType. Empty text, and text that throws FormatException, become null so they sort before the readable values. Rows with SortValues keep their current behaviour, and untyped columns still compare as text. I prefer this to making every format supply SortValues, because many lists are built from plain text and only need the reading type. The conversion uses the current culture, which matches how the dates were written into the cells.

For columns, I want a ColumnsChanged event raised at the end of the layout restore and after a reorder. The reorder case goes through BeginInvoke like the save, because DisplayIndex is not final while OnColumnReordered runs. ColumnHeaders gives callers a plain array. For status, OnStatusMessage sends each message both to StatusMessageHandler and to a new StatusMessageOutput event. The fill reports the row count with "fundet" after EndUpdate. If ForceAutoSizeColumns is set, the fill also sizes the columns after sorting and checking, inside the update block. AutoSizeColumns is probably the existing helper, but I should confirm it sizes to content.

For rows, Add builds one item through _listViewFormat and re-sorts. Remove(obj) collects the matching items into a list first so the collection is not changed while it is being enumerated. Remove() with no argument clears all rows. Rebuild replaces each matching item in place, carrying over Selected and Checked, so a refreshed row keeps its place. RebuildAll walks Objects. I still need to check that Objects returns a snapshot rather than a live view over Items, since Rebuild swaps items while the loop runs. The selection helpers are simple loops. SelectItem clears the selection first and does nothing more for an index outside 0..Count-1. A valid index is selected, focused and scrolled into view.

Printing wraps PrireRel.Framework.ControlPrinter. It uses the given title or falls back to Title, and widens to the page when either the argument or FitToPage is set. It adds a "Udskrevet af" line with the user and the time, or just the time when no user is given, plus the description when there is one. It then previews or prints. I need to confirm that ControlPrinter has the members I rely on: AllowWidthResize, AddText, AddControl, PrintPreview and Print, and that it is disposable.

Tests should cover several behaviours. A DateTime-typed column should sort chronologically, with empty and unparsable cells first. An untyped column should still sort as text. Rebuild should keep position, selection and check. Remove should drop every row of the object. SelectItem with -1 or Count should leave nothing selected. After a fill, the status message should carry the row count, and ColumnsChanged should fire after both a layout restore and a reorder.